Paged queries in this data access class do not work. When a page is requested, the SQL that gets built is malformed, and it breaks completely when more than one sort field is passed. Paging should return exactly the requested page of rows, ordered by the caller's sort fields or, if none are given, by TID descending. The same paged-query pattern appears in other DAL classes, so they should all behave the same way.

The current paging code adds the sort clause straight onto the main query builder, mySql1. For each OrderBy it appends a separate " order by [field] dir," fragment. Two sort fields therefore produce "order by [a] asc, order by [b] desc", which is not valid SQL. It then closes with " ) as a where ___rn >… and ___rn <=…". So the ORDER BY lands inside the derived table, where SQL Server probably rejects it. It also does not feed the row numbering that the ___rn filter depends on. The lower bound is pPageSize * pCurrentPageIndex, exclusive, and the upper bound is pPageSize * (pCurrentPageIndex + 1), inclusive. Those bounds are fine; what is wrong is how the ordering is attached.

My plan is to build the ordering text in its own StringBuilder. It gets comma-separated "[field] dir" pairs with the trailing comma trimmed, or "[TID] desc" when pOrderBys is null or empty. Then I wrap the whole existing query. I prepend "select * from (select row_number() over(order by …) as ___rn,* from (" and close with " ) as t) as a where ___rn…". This leaves the inner query as a plain filtered select, which I still need to confirm from the code that builds mySql1, and puts the sort in the one place it counts. The sibling DAL classes use the same pattern and need the same rewrite. Tests should check three things: that two sort fields yield a single over(order by a asc,b desc); that the default TID desc ordering applies; and that page 0 versus page 1 return non-overlapping rows at the stated bounds.